Coin and heart prices are written as bare numbers wherever they are used. The hint costs 100, the extra-time offer costs 200, the heart cap is 5, and the time bonus is 60 seconds. If one copy gets edited and another is missed, the balance check, the displayed price and the amount actually charged can disagree. These values should each be defined once and shared, so a price change is a single edit.

In GameController the paid hint checks `Coins >= 100` and then calls `ConsumeCoins(100)`. The time-out branch only offers the TimeOutDialog when `Coins >= 200`. Inside that dialog 200 is checked and spent again, and ReliveTimerDialog checks, displays and spends its own 200. EnergyDialog hard-codes both the heart cap of 5 and a per-heart price of 200. The comment in ReliveTimerDialog already warns that its three 200s must stay equal. That shows the real risk: the gate in one class and the charge in another can drift apart. A player could then be shown the offer but be unable to pay, or be charged a different amount than the check assumed.

I'll keep the values on WalletManager as named statics, because it already owns Coins and Hearts and every caller already references it. The new names are HintCost, MoreTimeCoins, MaxHeartCount and EnergyCost. The 60-second bonus goes to BottomBar.ADD_TIME_ON_FAIL. The comment in GameController that mentions "at least 200 coins" probably needs updating too. A test should confirm that the offer gate and the charge use the same value, including the exact-balance boundary where Coins equals the cost.